When I close the booking form while the last record of an import is shown, the import file is not updated. Records I already booked stay in it and get offered again. Closing on the last record should keep only the records that are still unbooked, as it does for earlier ones.

Buchen_3_FormClosed updates the import file through importDaten.impDateiAendern in two cases. If kennImport is false, it passes satzImp. If kennImport is true, meaning the shown record was not booked, it passes satzImp - 1. Both checks require satzImp < anzDatensaetzeImp - 2. The comment there says index anzDatensaetzeImp - 2 is the last record, so closing on it skips the update entirely. The fix is to make both bounds inclusive (<=) and to correct the comment. I keep the two branches and their different indices as they are.

The exit menu handler repeats the same strict check before calling Close(). Its second branch can never run, because it repeats the first's condition and the first clears kennImport whenever that condition holds. Since Close() fires FormClosed anyway, I reduce that handler to just Close() so the file is not updated twice. A test should import three records, book the first, skip the second, and close on the third. The import file should then hold only the third record.